Both the code that applies a comment's bracketed prefix and the code that strips it remove too much. Any comment containing a "]" loses everything up to its last "]", even when it doesn't start with "[". Only a leading "[...]" block should be treated as the prefix.

Both places use the pattern ^([[\s\S]+])([\s\S]*). In .NET, "[[\s\S]" is one character class that matches any character, so the pattern means "one or more of anything, then a literal ]". It never requires a leading "[", and because the + is greedy, group 1 runs to the last "]". So a comment like "see item A] note" counts as prefixed. A comment like "[P1] price [promo] today" keeps only " today", and the second function then returns "today" after Trim. The first function also keeps only group 2 when it replaces the prefix, so user text is lost there too.

I'll use ^(\[[^\]]*\])([\s\S]*) in both spots and fix the comment to match. The prefix must then start with "[" and stops at the first "]". Newlines inside it still match, and "[]" counts as a prefix. Nested brackets such as "[a[b]]" will stop at the inner "]" and leave "]" in the remainder; I accept that. Tests should cover a comment with no leading "[" but a later "]" (left unchanged), several bracketed groups (only the first removed), "[]", and the first function being called twice (the prefix is replaced, not stacked).